Two callers asking for the next central sales invoice serial number at the same time can both read the same stored value and receive the same number. That produces duplicate invoice serials. Reading the counter and incrementing it should behave as one unit across callers, so each caller gets a distinct number.

ReadSerialFactorForushMarkazi opens a DataContext and reads the current value from CommonInfos under SpacialItems.SerialFactorForushMarkazi. It parses the value, falling back to 0, and adds one when _Increase is set. The write happens in SetSerialFactorForushMarkazi, which opens its own context from the connection string. Nothing ties the read to the write, so two callers can read the same value before either saves. Both then return the same number.

Reworking the setter to reuse _db would need changes elsewhere. Instead I wrap the existing body in an ambient TransactionScope with Serializable isolation, so the inner context's connection probably enlists. I call Complete before returning. When _Increase is false it is only a serializable read that completes. Because two connections enlist in one scope, this may escalate to a distributed transaction, and that needs checking on the target server. Under contention, one caller may also fail as a deadlock victim rather than wait, so how callers handle that needs a look. A test should run concurrent increments and assert that every returned serial is distinct.